Printing the payroll receipts (the "COMPROBANTE DE PERCEPCIONES") from this form is not covered by any test today. The printed receipts draw the logo from the data folder, whose path is built with a backslash, so this path can break on non-Windows setups. I want a test that prints the receipts and confirms the employee's name appears in the output.

Right now this test clicks Command19 to timbrar, closes the form and checks the CFDI XML under RECCFD01. Nothing exercises Button1, which runs the Graficos printing of the receipts. That drawing loads the logo from the data folder using a backslash-joined name, so a separator bug would only show up there. Before clicking Button1 I need to write VACA.TXT, LINEAS.TXT and LINEAS4.TXT into prog, because the printing code probably reads those layout and vacation files and would otherwise fail or skip.

The print job probably finishes asynchronously and outputs a PDF, so I record Now before the click. Then I poll NominaPrueba.PdfsDesde for the "COMPROBANTE DE PERCEPCIONES" text, sleeping 500 ms per try for up to 120 tries, and stop on the first non-empty result. I check for the employee name "GARCIA LOPEZ MARIA" rather than just the title, so the test proves the actual receipt content was rendered. The XML checks after it stay as they are. Any fix to the logo path in Graficos still needs a look in that file.